The repository classes are harder to read than they should be because several local names say something other than what they hold. In each repository's AddContent, a variable called `maxKey` actually holds one more than the current maximum, the key being assigned. GetListOfContent declares a local `keys` that shadows the class's own `keys` field. In the world map loader, the two per-tile texture keys have names that don't show they are layer one and layer two of a tile. Names should match meaning across all repositories, with no change in behaviour.

The world map repository and its siblings for raw resources, enemies, tile sets, destructable blocks and players all share the same shape. GetListOfContent copies GetKeys() into a local called `keys` and then walks it. That local has the same name as the `keys` field, which AddContent appends to. AddContent computes GetMaxKey() + 1 into `maxKey` and uses it as the new item's key, its dictionary entry and, for world maps, the "worldmap-" + key + ".csv" filename. So the name describes the wrong number. A reader could easily think the item goes in at the existing maximum.

The fix is renaming, not restructuring. In AddContent I call the value `newKey`, because that is its role, and leave the arithmetic and call order alone. In GetListOfContent I drop the local and iterate GetKeys() directly. It is still called once per method call, so nothing changes, and the shadowing goes away. I could pull the common AddContent and GetListOfContent into a shared base class, since the code nearly begs for it. But the world map version also sets a filename, and that is a larger design change than this cleanup calls for.

In the world map loader, `newTileTextureKey` and `newImageTileTextureKey` feed cell.AddTile as its third and fourth arguments. The parsing logic splits on '|'. An empty half gives null, an empty cell gives both null, and a bare number fills only the first. Calling them `layer1Key` and `layer2Key` makes that two-layer model obvious. I also fold the separate `fileStream` variable into the StreamReader construction. StreamReader disposes the stream it wraps by default, so the file is released the same way as before, and the extra name added nothing.

Nothing outside these methods should need edits, since every name involved is local. I need to rename consistently across every repository so no stray `maxKey` is left behind. A test should check three things. First, AddContent assigns the max key plus one, and for world maps the matching filename. Second, GetListOfContent returns items in GetKeys() order. Third, loading a world map row containing "a|b", "|b", "a|", an empty cell and a plain number calls AddTile with exactly the same layer values as today.